In the offline UPC simulator, if solid-state cooling is stopped and then started again, the new run stalls after its first temperature step. A restarted cooling run should keep lowering the specimen temperature, as a fresh start does, so offline sessions and tests behave like the real hardware.

A single StartCooling/StopCooling cycle already works: the existing test sees ChargingState go to Filled after the stop. The trouble is the second StartCooling. The new run moves one step (to 45 or 40.5, depending on where the temperature stood) and then goes no further. My guess is that the stop signal from the first run is never cleared, or the old run's worker is still alive and ends the new one. So the fix probably belongs in the simulated cooler's start and stop handling, not in callers. I still need to check how that code tracks a running cool-down. The restart must begin with a clean state and must not be cut short by the old run winding down.

To pin this down, I want a test that calls StartCooling(0), StopCooling, and StartCooling(0) back to back, then polls SpecimenTemperature every 10 ms until it drops to 40 or lower, with a 3-second cap from a Stopwatch. Polling avoids a fixed sleep that could be flaky, and the cap keeps the test from hanging. Asserting LessOrEqual 40 fails exactly when the run stops after its first step.